Whether a command button is enabled depends on the action manager's execution level, but each dialog and add-in page checks a different level. Among them are Thread/Manager, Online, OnlineWriteable, Application, Administrator and SystemLevel. This makes enablement inconsistent. Every one of these gates should check the same single level, Default.

In this restart dialog, buttonRestartCurrentValues is enabled only when par0x231FSub1Value is 90 (Parameterization), the connection is online, and ExecutionLevel equals either Thread or Manager. Any other level falls through and disables the button. Other pages do the same kind of check against other levels: Online, OnlineWriteable, Application, Administrator and SystemLevel. The rule for who can restart or select a motor therefore differs from page to page, and there is no good reason for that. Each gate should test ActionManagerExecutionLevel.Default. I am not adding a mapping helper, because every call site already follows the same simple Equals pattern.

The parameter value 90 and the online check stay exactly as they are. Only the level check changes, and its comment needs to be updated too. The sibling 0x5850 page, the motor-selection pages and the i900 dialogs need the same replacement, and the remaining files still need a look. A test should set up value 90, an online connection and the Default level, and expect the button to be enabled. It should also check that a former level such as Thread leaves the button disabled.